The domain model's XML doc comments are full of spec, design and issue tags such as "spec G5/ISS-013", "design D3" and "#93". These point at planning documents and tickets that a reader of the code cannot follow, so the tags are noise. Please strip them and keep the explanations, so each comment makes sense on its own.

The summary on RunOccurrenceEvent cites "spec G5/ISS-013" and "design D3". The remarks on the observation identity and on ObservationReason cite "#93". These labels carry no meaning for someone reading the class. The sentences around them already give the real explanation: notes are frozen values, an Occurrence contributes only notes to a run, cancelled delays close a deadline, and the observation fields separate sessions and show resumptions after a pause. So I drop only the parenthetical tags and the "(#93)" markers and leave every sentence otherwise as it is. No property, type or behaviour changes.

I could instead swap each tag for a link to the spec. That would still leave the reader chasing outside documents, and the prose is already enough on its own. The same cleanup probably applies across the sibling History and definition entities, such as the label, report, database and evaluation types. Each of those needs its own check so that any sentence that used a tag as part of its grammar still reads correctly once the tag is gone. Nothing here needs a test; the build should still succeed, since only comments change.